When the store's gem pack list changes between visits, the gem shop still shows the old list. Cells from an earlier, longer list stay visible. A pack that is no longer on sale keeps its "Best Value" label. With two or fewer packs the shop breaks. The shop should always show the store's current packs and sale state each time it opens.

The change I'm making here is a test in the menu shop tests. It pins the bug down. The test starts a veteran game, opens the shop, and confirms that gems_320 shows its Best Value Text. It then closes the shop and edits the handler's PurchasableItems so that only gems_60 and gems_320 remain, with gems_320 off sale. Finally it reopens the shop. The assertions are that the active children of the CreditScroll container are exactly gems_60 and gems_320, in that order, that the sale label on gems_320 is now inactive, and that no errors were logged. The test needs System.Linq for Cast/Where/Select.

The fixes live in CreditScroll.setItems and its in-game twin. Cells beyond purchaseItems.Count get hidden, the label gets turned off in an else branch, and snapPoints[0] is read only when the list is non-empty. Leaving only two packs is deliberate. No snap point is made for the first two cells, so this reopening also covers the empty-snapPoints crash. It does not cover the Update guard in the in-game scroll.